Logging in on a client terminal is wrong in two ways. First, every client login goes to the LAN cashier, even on a terminal that has not been activated yet, so activation cannot reach the cloud. Second, a cashier login does not mark the session as online. Separately, when one mobile number belongs to several merchants, a cloud login ignores the merchant chosen at activation.

Right now doLogin branches only on R.isClient. Any client posts the phone and password to the LAN cashier, then sets RT.user, R.user and R.offlineSession from the response. Everything else posts mobile and password to R.login_url. An unactivated client has no cashier to sign in against yet, so it needs the cloud. I'll narrow the LAN branch to clients whose R.RegisterInfo exists and carries a non-null "posId". That guard handles a null dictionary, a missing key and a null value. A missing posId falls through to the cloud path. On LAN success the code never sets R.loginType. If it was left at offline from an earlier attempt, the terminal would act as offline even though it has a live token, so I'll set it to R.LOGIN_TYPE_ONLINE before onSuccess.

For the cloud path, the body currently has only mobile and password. I'll build it first and add "sellerId" from R.RegisterInfo when it is present, so a mobile shared by several merchants resolves to the one picked at activation. The terminal test needs to set RegisterInfo with a posId to stay on the LAN path, preset loginType to offline, assert it becomes online, and clear RegisterInfo in finally.